The packet class misspells its final-byte property as "Trailler". It sits alongside other misspellings in the library, such as "SetAdverstingTime" and "wait_for_responce". The public API should use correct English spelling ("Trailer"), because callers code against these names and typos make the API harder to discover and look careless.

The packet class has a public property, Trailler, with a private setter and a default of 10. The constructor sets it to 10 again. The parsing path takes it from the last byte of the incoming packet data. The serialization path writes it as the final byte, after the checksum. Nothing about that behavior is wrong; only the name is. I am renaming it to Trailer in all four places and leaving the value, the setter visibility and the byte handling alone.

I'm not adding a deprecated alias. This is a spelling cleanup that goes with the other renames (SetAdvertisingTime, wait_for_response), and an alias would keep the typo alive. Any external caller that reads Trailler will break at compile time, so I still need to search the rest of the solution for that name. There is little to test beyond a round trip: a serialized packet should still end with 10, and a parsed packet's Trailer should equal its last byte.